Several UI tests each build the same "clerk" user by hand: a password, the Users role, sometimes extra roles, a commit, then a logon. The copies have already drifted, since one logs on with an empty password. Tests need one shared, consistent way to log on as an ordinary user, with optional extra roles.

Right now this test opens an object space and creates a User named "clerk" with password "pw". It looks up the "Users" role with a BinaryOperator on Name, commits, and calls Application.Logon. Other tests repeat this. The import test also adds an "IMPORT:Project Manager" role. Another test sets no password and logs on with "". I'll put this on TestApp as LogOnClerk, with a params string[] for extra role names that it creates as new Role objects. That keeps each call a single line and still lets the import test ask for its extra role.

The helper needs the DevExpress filtering and BaseImpl usings in TestApp. Callers lose nothing they relied on, but the Users role still has to exist in the seeded data. The no-password test will now log on with "pw", so its own object space keeps just the Customer. This test should still show that the standard reports action is refused for a plain clerk.